The AAVSO Contributors form counts, for each ticked observer, how many observations fall inside the current view. It reads that view from a separate set of limit properties and a separate counting routine on the parent ObsWindow. The chart itself now draws from the visible X/Y axis range. The counts should come from that same range and should ignore hidden points, so that the numbers in the grid and the total match what is plotted after zooming or panning. Without this, the grid can disagree with the chart.

The form asks the parent ObsWindow for its range in three places. The first is the loop that rebuilds counts over the contributors table for each row whose display flag is set. The second is the routine that recomputes TotalNbrVisibleObs over the grid rows whose checkbox cell is true. The third is the cell handler that updates a single row's count while AvoidFormUpdate is held. Each place reads LowLimit, HighLimit, LowPhase and HighPhase and passes them, with the observer code, to CountObsWithinLimits. Rows that are not shown get 0.

The drawing code in ObsWindowForm has moved to one set of readable accessors: GetXAxisMinVisible, GetXAxisMaxVisible, GetYAxisMinVisible and GetYAxisMaxVisible. These replace names such as agbf/agbe/agbh/agbg and GetLeftDisplayMargin/GetRightDisplayMargin. The contributors form is now the one place still reading the older limit properties, so its counts could drift from the range that is actually rendered. I want the counts to describe the plotted window exactly, and to leave out points the user has hidden. GetNotHiddenVisiblePointsCount takes the same argument shape (two X bounds, two Y bounds, an observer code), so the call sites barely change.

I could keep the old properties and have them forward to the axis accessors. That would leave two names for one concept, though, and the rest of the code is dropping such aliases. Calling the axis accessors directly keeps a single source of truth. I keep the local variable names (LowLimitDate, LowPhase, LLD, HPH and so on) so the edit stays small. "Phase" is an odd name for a Y bound, but renaming it is not needed for correctness.

The Y ordering needs care. Elsewhere, in the optimized rendering path, LowerMag is taken from GetYAxisMaxVisible and UpperMag from GetYAxisMinVisible, because magnitudes run inverted. Here I pass the Y minimum as the low bound and the maximum as the high bound. I still need to confirm that GetNotHiddenVisiblePointsCount expects (min, max) in that order, not the lower/upper magnitude convention. Otherwise every count would come out zero. I also need to check what the accessors return when no range is set. The chart code treats values beyond 9.99e101 as unset, and the counter should probably give 0 in that case rather than count everything. The probe in the redraw path suggests the parent window can throw when it is not ready. These three sites already sit inside Try blocks, so that behaviour stays as it is.

Other code also has to follow. Any other caller of LowLimit/HighLimit/LowPhase/HighPhase or CountObsWithinLimits has to move to the new names before those members can be removed, and the project-wide search for them still needs doing. The companion renames in ObsWindow, such as ObsCodeIsChecked, UpdateAAVSOContributorRowInDT and GetAAVSOContributorsRows, may also affect code that this form calls, and that needs a check.

A test should zoom into part of a light curve and check that each ticked observer's count equals the number of that observer's non-hidden points drawn inside the window. Unticked observers should read 0, and TotalNbrVisibleObs should equal the sum of the row counts. The single-row click path should give the same number as a full rebuild. A second test should hide some points and confirm that the count drops by exactly that many.